In Level12, the three arrays that track points sent to the orange stars and the wait before those points show up are each sized with a bare 1000. Level11, Level14 and at least one other level repeat the same literal for the same arrays. If the capacity changes, it has to be found and edited by hand in every level, and nothing says what the number stands for. The wanted outcome is one named capacity shared by these arrays. Separately, the local that picks which point-badge prefab to instantiate has a misleading name and should read clearly.

Today Level12 allocates brojPoenaKojiPrebacujemoUFrame, uTokuVremeZaCekanjeZaPrikazPoena and vremeCekanjaZaPrikazPoena with a hard-coded 1000. Level11, Level14 and another level class do the same. These three arrays belong together as per-slot bookkeeping for pending point displays, and they must stay the same length, so three independent literals per file are an easy place for drift. I am replacing each size with MAX_BROJ_FREJMOVA_ZA_CEKANJE in every level that has these fields. The constant's definition and value live outside this file, and I still need to check that it is in scope for all these partial classes and that it equals 1000. If it is smaller, any loop or index that assumes 1000 would start going out of range.

I am not touching the nearby hard-coded sizes, the 60-element predmeti and zvezdicaZaHint arrays or the 3000 loop bound. They track different things, and lumping them under the same name would be wrong. It is probably also worth checking whether code that iterates these point arrays uses its own 1000. If so, it should use the constant too, so bounds and allocation can't disagree.

The second part is a rename. In the loop that builds prikazPoena[i], the local brojStarniceSaPoenima (roughly "page number with points") is really an index into mustraPrikazPoena. Renaming it to indexPrikazPoena changes nothing else. The value is 0 for 100 points, 1 for 250, and 2 when the value equals VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU, and any other value still falls through to 0. There is no behaviour change to test beyond confirming the arrays keep their length and the same prefab is chosen per point value.